The invoice form's customer and visitor selection code no longer builds against the current business layer and UI forms. Several calls use constructor shapes, enum members, argument names and method signatures that don't match what the project now provides. An unused colouring routine also refers to data and members that nothing in the build supplies. Because of this, the partial cannot compile, and it blocks the whole invoice window. Picking a supplier or customer should work again for both buy and sell orders, with the visitor and account filled as before, and the form should still colour itself by document type.

The customer selection method in this partial of the invoice form branches on the order type. For `Document.OrderBuy` it opens `FRMTafsil_Main` with `EnMoeinTafsilRelationLevel.Buy` and `EnTafsilLevel.Supplier`. On OK it passes the chosen guid to `_order.SetTafsilGuid`. Every other order type opens `FrmCustomerMainNew` with three trailing nulls. After a pick it reads the visitor through `cusn.GetVisitorGuidAsync()`. It then resolves the visitor's and the supervisor's tafsil groups through `TafsilGroupBusiness.GetAsync`, passing the system as the named argument `systemEnums:`. The build probably fails at all of these points. The enum members, the six-argument constructor, the parameterless visitor call and that parameter name don't appear to match what the current types offer. Each one needs a check against its declaration.

My plan is to adjust each call site to the signatures that exist and leave the surrounding logic alone. The tafsil picker gets `EnMoeinTafsilRelationLevel.None` and `EnTafsilLevel.None`. `FrmCustomerMainNew` is built from `ContextGuid`, `Access` and `true` only. The visitor lookup passes `null` explicitly. Both group lookups pass `system` positionally. The positional form is only right if the third parameter of `GetAsync` really is the system argument and not, say, a token or a flag, so I need to confirm that. Otherwise the system ends up in the wrong slot without any error.

The `None` levels are the change most likely to alter behaviour. A buy order may no longer limit the picker to suppliers and may list every tafsil. That is a real difference for users, and it needs a look at how `FRMTafsil_Main` treats `None`. The other choice is to find the current names for buy-relation and supplier levels and keep the filter. If those exist, I prefer them. Similarly, I have to read what `GetVisitorGuidAsync` does with `null` before I trust it to mean "use the default".

`ChangeUiColorAsync` is a separate problem. It refers to `formData` and `TolidBusiness.ExportCount`, and nothing in the build provides either. Nothing calls the method, and the window already colours itself through `SetColorFrmFactorAsync`. Rebuilding it against invented members would be guesswork. Deleting it would lose the switch by document type, which may be worth comparing later. Excluding it from compilation with `#if false`, plus a short note on why, keeps the text readable and drops it from the build. I should search for callers first so that nothing breaks.

These call-site fixes do not change the rest of the flow. The hidden-form early return stays. The existing visitor is still replaced only after confirmation. A missing tafsil group still clears the account to `Guid.Empty` instead of leaving the previous visitor's account. `B2MoeinGuid` still comes from the supervisor's group. The source-file path string in `CheckVisibility` stays as it is. Other forms are being moved onto the same APIs at the same time, such as the sell UC's `SetCustomerAsync` and the role picker's `SelectedGuid`. Their callers of any signature I depend on need to agree.

A test should confirm that a buy order opens the tafsil picker and that OK sets the order's tafsil. It should confirm that the picker list for `None` levels matches what buy orders ought to show. A sell order should open the customer form, and when the form is hidden nothing should be picked. A customer with a visitor should fill `TXTVisitor` and the account from the group looked up for the right system. A visitor without a group should leave the account empty. Finally, each document type should still get its colours from `SetColorFrmFactorAsync`.